The OTA popup records each message it has shown under a PlayerPrefs key made from an opaque hash of the text. That key cannot be read or matched to a message. The record should be keyed by the message text itself, so it is easy to inspect and clear, and a message still shows only once.

Today PrefsKey runs an FNV-1a hash over the message characters and appends the eight-digit hex result to the "OTAMessageShown_" prefix. The hash exists only because string.GetHashCode is not stable between runs. It works, but nobody looking at prefs can tell which message a key belongs to. Any code that wants to check or reset a given message would have to repeat the hash. Using the prefix plus the raw message is just as stable between runs, cannot collide, and needs no extra logic. I also need to update the comment on the prefix constant, which still says the key is a hash.

Some things need a look. Very long messages, or text with newlines, become long key names. I should check that PlayerPrefs takes them on every target. Players who already saw a message under the old hashed key will see it once more, because the old key no longer matches. A test should boot the menu with a message, then restart the app fresh the way TestScene.Start does, and check the same text does not show again. It should also check that a different text still shows.